The layer row view model in the import-layers dialog no longer fits the rest of the desktop client. It pulls in namespaces the dialog does not need, reaches localization through a different path than the parent dialog, and still checks the parent's import kind against the old enum name. Its target feature class name is also fixed once the row is built, so the bound view never sees a change. The rows should build cleanly and stay in sync with their parent dialog.

Right now each row gets its localization from the generic singleton Localization<LocalizationViewModel>.Instance. The parent import dialog is moving to Application.Current.Localization, and its comment says the rows share that same instance. So the rows should read from the same source. Otherwise the two could drift apart, or the old singleton might go away entirely. The read-only rule for the row tests _parentViewModel.ImportType against ImportType.Table. The parent's switch now uses ImportLayerType, so this comparison has to use ImportLayerType too. The old using directives for the Apps, Commands and Engine.Asyncs namespaces and the Alravex client namespace go. Probably nothing in this file still needs them, but the build will tell me.

TargetFeatureClassName is a get-only auto property today. That means it can only be set while the row is being built, and nothing raises a change for it. I'll give it a private setter. I'll also add one small private method that assigns the value and calls NotifyPropertyChanged with nameof(TargetFeatureClassName), so every later assignment refreshes the binding. I prefer that to a public setter because callers outside the row should not overwrite the choice. ShapeType moves from an auto property to a getter and setter over _shapeType. I need to confirm that field is declared in the class and that the constructor's assignment still reaches it.

A test should check three things. Changing the target name raises exactly one change notification for that property. A row under a Table import is read-only whatever CreateNew is set to. The row's Localization is the same object as the parent dialog's.